In the password-record list, a non-admin user normally sees only the entries they entered. After deleting one, though, the list reloads with every user's entries, and any search filter in effect is lost. The list should keep the current filter after a delete and never show non-admins other users' records.

On first load the page calls searchOrders with " 1=1 and InputBy=" plus AdminPage.CurrentUserId. The delete handler then calls searchOrders(string.Empty). An empty string is not null, so searchOrders passes "" to dal.GetList and lists every record. The null branch also calls GetList("") with no user check. On top of that, sWhere.Replace("where", "") strips "where" anywhere in the clause, which can mangle a filter whose values contain that word. I'll store the active filter in ViewState under a key, vsKey, set it on first load, and rebind from it after a delete. That way the current filter survives postbacks without rebuilding it from the controls.

I'll narrow the replace to " where 1=1 " → " 1=1 ". Search handlers probably build a leading " where 1=1 " clause, but I still need to check that they do, and that they write their clause into the same ViewState entry. The null fallback should return everything only when IsAdminLogin() is true; otherwise it filters on InputBy. A test should pin three things: a non-admin deleting a record still sees only their own entries with any search filter kept, an admin sees all entries when sWhere is null, and a search term containing "where" is left intact.